In the install-script form, the Generate button handler and the double-click handler on the install name box each hold their file dialog in a local variable named with a leading underscore. Elsewhere in this class that prefix marks fields such as _script. Someone reading these methods can easily take the dialog for class state, or mix it up with _script in the same block. The local should follow the plain naming used for locals, so that a leading underscore always means a field. What the form does and how it looks must stay exactly as it is.

In btnGenerate_Click, a SaveFileDialog goes into a local called _dialog. The handler sets its title, and its filter and default extension from InstallScript, and when the result is OK it copies the text boxes and check boxes into _script. It then calls _script.GenerateScript with the chosen file name, writes settings into QSPScript.RegistrySettings, shows a message, and selects the file through Shell.selectFileInExplore. txtInstallName_DoubleClick does the same kind of thing with an OpenFileDialog, also held in _dialog, and keeps only Path.GetFileName of the chosen file. The trouble is naming only: _dialog and _script sit next to each other in one method, and only one of them is a field.

I'll rename the local to dialog in both handlers and update every use of it. In the generate handler that means the property setup, the ShowDialog check, the GenerateScript call and the Shell call. In the double-click handler it means the setup, the ShowDialog check and the file name read. I'm not wrapping the dialogs in using blocks or pulling the shared setup into a helper, even though the two handlers look alike. Either step would change behaviour or structure, and this task is meant to be purely cosmetic. The mixed tab and space indentation around these lines also stays as it is. _script stays as it is too, because it really is a field.

The two names are scoped to their own methods, so renaming one cannot clash with the other. I still need to check that no field named dialog exists in this class, since the new local would hide it. There is nothing new to test. The existing behaviour should still hold: cancelling changes nothing, and OK writes the script, the registry values and the file-name text as before. A clean build with no leftover references to _dialog confirms the rename is complete.